Weapon level and weapon modifier can be read from the saved journey data, but nothing can write them. Upgrading a weapon during a run is therefore never persisted. Weapon progress should be stored per weapon id so it survives saving and reloading a journey.

GameSave already exposes GetWeaponLevel and GetWeaponModifier. They read through GetById under the journey-scoped keys "WeaponLevel" and "WeaponModifier", keyed by the id as a string, and default to 0 and 0f. There is no matching writer, unlike artifact order or the defeated-monster count, which each have a setter beside their getter. Any upgrade flow has nowhere to record its result.

I'll add setters that mirror the getters exactly. They use the same JourneyKey names and id.ToString() through SetById. A write then lands under the same key a later read looks up. If key names or types drift, reads silently fall back to defaults. The modifier is a float and the level an int, so SetById probably has matching overloads; that still needs a check. The callers that upgrade weapons still need wiring elsewhere. A test should set a level and a modifier for one id and read both back, and confirm that another id still returns 0 and 0f.